RestService shares one HttpClient across all calls, and this causes two problems. After a call that sends a token, a later call with no auth still sends the old Authorization header. Query keys, values and the id are also pasted into the URL unencoded, so values containing '&', '=' or spaces corrupt the query. Each call should send only its own headers, and query values should arrive at the server exactly as given.

Init clears and resets the Accept header on every call. It sets DefaultRequestHeaders.Authorization only when both authType and auth are non-empty. Because httpClient is shared, a call with empty auth leaves the previous request's token in place. I'll add an else branch that sets Authorization to null, so every call decides its auth header for itself. I'll also change the class summary, which says headers carry over. I'm keeping the shared client and resetting per-call state rather than creating a client per request, which would lose the shared cookie container. The test should run two RestBase instances in sequence, one with "token" and one with an empty key, against a listener. It should assert that the captured Authorization headers are "Bearer token" and then null. That depends on SetAuth actually turning a non-empty key into Auth, which also needs fixing, since today any key other than empty leaves Auth unchanged.

For the query, the loop builds param from kvp.Key + "=" + kvp.Value directly. I'll pass both key and value through Uri.EscapeDataString. The id overload also builds "?id=" + id, so it gets the same treatment. An empty id still yields "?id=", because escaping an empty string gives an empty string. A null id would probably throw in EscapeDataString, which needs a look at callers. The comment in the other file's GetAsync about unencoded ids must be updated too.